The power manager and IO window behaviour is only checked through the full main window, so most of its rules have no tests. I want tests that load a device's libraries directly and check the IO view's id mapping, that outputs are refused after a stop, how supply voltage and power-fail are derived, that malformed power settings fall back to defaults, and that a power-down only wakes on the sources the firmware selected. The existing power-down test should also confirm that the simulation logs that it stopped.

Today every power and IO test in this class builds a SimulatorForm, reaches the LibraryManager through its private libMan field, and drives GUI libraries from there. That works for end-to-end flows, but it makes it awkward to check rules like which wake sources are honoured, because the main window carries out power-down and wake itself. No test can see what was requested. I want a way to load a device's libraries on a LibraryManager the test owns, with DoPowerDownEvent and DoWakePowerDownEvent replaced by recorders that append "down <time>" or "wake" to a shared list.

The loader should give each test its own serial number and wipe that device's directory first, so state from earlier runs can't leak in. It should set up the device against target 1 from targets.xml and, when needed, add a pwr/pwrman library entry with extra config values before LoadLibraries. It should enable the virtio and pwrman instances and register the print callback through registerGUI so the existing log and Logged helpers keep working. The existing Lib helper takes a form. I'll split it so the form version delegates to a version that takes a LibraryManager. That avoids a second copy of the GetGUILib reflection call. Teardown is just UnloadLibraries and then CloseDevice.

For the IO view, the test should check that DIP bit 3 reads set and bit 4 clear when DipVal is 0x8. It should check that analog values are scaled by a shift of 6 in both directions, that LED 4 sets bit 0x10, and that a digital output index equal to DigOutCount is refused. After SIM_STOP the LEDs should read 0 and SetIO on an output should fail until run_libraries runs again, after which output 0 lands in OutputVal.

For supply voltage, 80 tenths should log "Supply voltage 8.0 V" and not raise power-fail, while 79 should raise it. Power-fail is read as INT 4 through ReadIO. With AC on, a DC setting of 250 should log 25.0 V, which shows the reported value is the higher of the two supplies. With DC off it should fall back to 24.0 V, which is probably the AC level. Writing 0 to INT 263 should also raise power-fail, since it probably stands for power-ok. The PWR_ISR_POWER_CHANGE events seen along the way should be exactly 1, 0, 1, so repeating the same voltage must not emit extra changes.

Malformed settings ("yes", "full", "on", "-1") must leave SupplyVoltage at 120, BatteryLevel at 80, DC on and AC off. For the wake sources, a SW_SUSPEND with mask 0x03 and 2 seconds should request power-down at roughly now plus 2 s. It should light the wakeTime and wakePwrA LEDs but not wakeIgn, and ignore ignition and RTC while waking on WAKEUP_TIMER. Mask 0x10 with no time should request DateTime.MaxValue and clear wakeTime. Ignition should wake only once the ignition input actually changes, which here follows DipVal 0x4. Mask 0x04 should ignore an ignition edge, ignore a power change to 1, and wake on a power change to 0, with the last request being "wake". The requests come in asynchronously, so the count checks use WaitFor with a short timeout and lock the list. A negative check can then just time out.

In the existing power-down test I'll clear the log before dropping the input, so the new "Stopped" check can only pass on a message logged by that power-down.